When per-device fan readings are collected, the "previous" fan value (firstTime_Fan) often ends up holding a reading from the wrong day. A reading that is not newer than the latest always overwrites it, so if rows arrive out of date order, an old reading can replace a more recent one. Any fan figure derived from the first and last values is then wrong. firstTime_Fan should reliably hold the most recent reading before the latest one, regardless of the order rows are read in.

Today each device's entry keeps year, month and day plus firstTime_Fan and lastTime_Fan. A row with a later date than the stored one shifts lastTime_Fan into firstTime_Fan and keeps the new value as the last. Every other row falls into the else branch and overwrites firstTime_Fan unconditionally. So the final firstTime_Fan is simply whichever non-newer row came last in the loop, not the closest earlier date. Also, as far as the newer-date branch goes, I want the stored year, month and day to move forward to the new reading. Otherwise later comparisons run against a stale date. That needs a check against the rest of the branch.

I could sort the rows by date before the loop, but the order comes from the query and I'd rather not depend on it. Instead I give the entry a firstDate, as a yymmdd integer, that records which reading's value sits in firstTime_Fan. When a newer reading arrives, the old latest date becomes firstDate, and the entry's date is advanced before the value shuffle. In the else branch I only overwrite firstTime_Fan when the row's date is strictly greater than firstDate, and I update firstDate with it. Older rows are skipped.

firstDate starts at 0, meaning firstTime_Fan is still the latest reading's own first value, so any earlier row may replace it. A row with the same date as firstDate is passed over. The yymmdd packing orders correctly because month and day stay below 100. A test should feed the same dated rows in shuffled orders and expect the same firstTime_Fan each time, taken from the latest date before the newest.